The fiscal transaction status enum has piled up near-duplicate members: Prepared beside Pending, NeedsReview and Indeterminate beside NeedsAttention, Canceled beside Cancelled, plus Submitted. Different services write and check different spellings, so a stored status can be missed by a check that means the same thing. Collapse the enum to one name per state.

Right now FiscalTransactionStatus is stored by member name and its summary even admits that Canceled and Cancelled are both in use. The cancel service checks Canceled and Indeterminate. The resolve service accepts Pending or NeedsReview. The prepare services write Prepared, and the retry path only allows Prepared. So a transaction written under one spelling can slip past a check that uses the other. The cure is to keep Pending, Completed, NeedsAttention, Error, Failed, Rejected and Cancelled, and drop the rest. Prepared becomes Pending, NeedsReview and Indeterminate fold into NeedsAttention, and Canceled becomes Cancelled. I'm keeping the names the summary already calls the open ones rather than keeping the aliases.

Deleting the members makes the compiler flag every use, which covers the cancel, resolve and prepare paths. Two things still need a look. Rows already stored under the old names will probably need a data migration. And I need to know who used Submitted. Folding Indeterminate into NeedsAttention also changes meaning: the cancel service now refuses to abandon any NeedsAttention transaction, not just the ones whose outcome is unknown. Tests should pin that a prepared transaction reads "Pending", and that an uncertain device result ends up resolvable by a manager.